The JobsCTests helper fills the area combo by picking whatever item comes first. That makes the test depend on how the area list happens to be ordered. It should always choose the intended area, "50 - AREA PERSONAL C", so the search runs against a known area whatever the list order.

Right now the helper sets SelectedIndex = 0 on txtArea, as it does for txtCondicion, txtParticion and txtCodigo_situacion. For area, index 0 is whatever the list loads first. If the source data or its sort changes, the test quietly runs against a different area before it clicks cmdBuscarLista_cr, and the records it expects may not match. The scenario depends on the personal C area, so I want to select it by its text. I'll keep the ComboBox in a local, call FindStringExact with "50 - AREA PERSONAL C", and assign the result to SelectedIndex. I'm using the exact match rather than a prefix search like FindString so a similar label can't be picked by mistake.

One edge case: if the item is missing, FindStringExact returns -1. Setting SelectedIndex to -1 leaves the combo with no selection instead of silently picking the wrong area, so the test probably fails more visibly. I'm leaving the other combos at index 0.